When a community search is run from another screen and the results open in the search communities view, the search box there comes up empty. Loading more results also reuses the wrong page value. The search box should show the term that produced the results, and continued loading should keep following the pages the server returns.

Today SearchCommunitiesParameter carries only the page, the communities and the join callback. So when the owner opens this view from OnSearchedCommunities, the search field starts blank. Every follow-up GetCommunities call reads searchCommunitiesText.text, so "load more" queries with an empty pattern instead of the original one. The callers that raise onSearchedCommunities (best communities and help content) still hold the text in their own searchCommunitiesText. So I am widening that action to pass the pattern as a string, threading it through the owner into a new searchPattern field, and writing it into the text field in Init. That way later requests read it as before. Writing the text field means I don't add a second source of truth that could drift if the user edits the box.

The paging check has a related bug. Both continuation branches test parameter.page, which is the initial page and never changes. The second branch also requests parameter.page again, so it could refetch the same page over and over. I am switching both to the page the server returned, which matches the existing comment about chaining until 30 rows exist or the callbacks stop. A test should check that the search box shows the passed pattern, that loading stops when the returned page is 0, and that it stops once the count reaches 30. The other users of the widened action also still need a look.